The test for incomplete update configurations writes the auto-update XML file itself, duplicating the server fixture's knowledge of where that file lives (the "api"/"autoupdate" path under the server root). The test server should be the only place that knows this layout, so tests can supply raw XML without repeating it.

Right now TheProviderRefusesAnIncompleteUpdateConfiguration creates the "api" directory under _server.Root and writes the raw xml to "api/autoupdate" by hand. The server fixture's WriteUpdateConfiguration(mode) does the same directory creation and file write, but only for well-formed XML built from Location, mode and the signer's key. So the endpoint path is spelled out twice, and if the fixture's layout changes, the test would quietly write to the wrong place and fail for the wrong reason.

I'll pull the directory-and-write step in the fixture into a public WriteUpdateConfigurationXml(string xml). WriteUpdateConfiguration will build its string and pass it through. The test then calls _server.WriteUpdateConfigurationXml(xml) with its malformed inline data. I'm keeping the raw-xml entry point apart from the mode-based one, because the test needs truncated input like "<UpdateConfiguration><Location>" that no mode can produce. The assertions stay the same. The test should still show that the provider throws ApplicationException with the "retrieve auto-update information" prefix and the expected reason.